The test for creating a new account group after a group that has no "ordem" is weak. Both groups it compares are created by the same group-maintenance screen it is meant to check. So it only shows that the second group comes one after the first, not that the new group takes the next position after the highest "ordem" already in the table. I want the setup done through the generic save path, the way other saves leave the data: one group with an order and one without. Then a group created through the screen must land right after the current highest order.

Today the test creates "GRUPO A" with frmCP_GrupoManutencao_UI. It then inserts "GRUPO SEM ORDEM" through atualizar_tabelas_padrao without an ordem field, creates "GRUPO B" through the screen again, and asserts that B's ordem is A's plus one. The expectation is relative. Whatever the screen wrote for A becomes the baseline, so the setup rests on the behaviour under test and never compares against what is really stored in cp_grupo.

What I want to pin down is absolute. Rows with and without ordem already exist, as other save paths leave them, and a group created through the screen must get the table's highest ordem plus one. The rows with nulls are exactly the ones most likely to trip a calculation that ignores them or counts them. So both kinds of setup row belong on the generic path, and none of the setup should go through the screen.

I build both rows with the tabelas_IUD helpers in a small loop over the values 1 and 0. For 1 I add an "ordem" field of type Int. For 0 I leave the field out so the column stays empty. The description carries the value and the time suffix so the two rows differ. The empty row goes in last, which keeps the scenario the test name describes: the new group comes after a group without ordem. I assert each save's "vf" so a setup failure shows up there and not as a confusing ordem mismatch later.

After the setup I read "select max(ordem) as ordem from cp_grupo" into wn_maior. Reading the real maximum, rather than assuming 1, keeps the test valid when the database already holds groups with higher orders from other tests or existing data. The read also cannot return null, because I have just inserted a row with ordem 1. Then I create "GRUPO NOVO" plus the suffix through the screen and keep the check on "vf" and "mensagem". Last, I fetch that row's ordem by exact description and assert it equals wn_maior + 1.

The old ordem lambda and the names "GRUPO A" and "GRUPO B" go away, because only one lookup is left. The description is built into the query string directly. That is fine here, since the text is under the test's control. Nothing else in the file needs to change for this.